The tool form identifies its Check, Update, Open, Define and FRIDAY tabs by bare numbers 1 to 5 scattered across several places: tab visibility, row filters, the XML request switch, and the type-picker handlers that clear old results. Nothing ties these numbers together, so a reader has to know the mapping by heart, and a mistyped digit would quietly clear or query the wrong tab. Each of these places should refer to the tabs by a readable name from one shared definition. Behaviour must stay exactly the same: the same codes, the same tabs affected.

Each picker handler fires when its EditValue changes. It clears the result tabs for its own area by calling fRemoveAllResultTab with a literal, then renders the parameter grid and buttons. The handlers run in pairs. sueCheckTypeOne and sueCheckTypeTwo pass 1, the Update pair passes 2, the Open pair 3 and the Define pair 4. A comment in the first handler explains that 1 to 4 select the Check, Update, Open and Define tabs. That comment is currently the only thing linking a digit to a tab in this part of the code.

The same codes show up elsewhere in the form. The tab setup compares k.Field against 1 to 5 to set PageVisible and the tab titles. The drg to dru filters match Field together with LevelID and a status. The XML builder switches on dto.Field with case 1 to case 4. I am giving the five codes names, CHECK_FIELD, UPDATE_FIELD, OPEN_FIELD, DEFINE_FIELD and FRIDAY_FIELD, and using them in all these places so one definition holds the mapping. In this file that means the eight fRemoveAllResultTab calls. FRIDAY has no picker handler here, so FRIDAY_FIELD is not used in this file.

The names have to be compile-time constants, because the XML builder uses them as case labels. They also have to be reachable from the static filter methods such as drg. A const member on the form class does both, since const is implicitly static. The form seems to be split across several files in namespace POSClient.Form, probably as partial classes, so one declaration should serve all of them. I still need to confirm where it goes and that every file sees it. The values must stay 1 to 5 exactly. They are compared against Field values in the data, so any shift would hide tabs or route requests to the wrong XML block.

In these handlers, fGridViewRender and fButtonsRender still receive 1 to 4 as literals. The comment says all three calls receive the same number, so those arguments could take the constants as well. For now I am only changing the result-tab clearing, which keeps the change small and easy to check against the comment. Converting the render arguments would be a reasonable follow-up. The comment itself stays correct, because the numbers it describes do not change.

Nothing else about the handlers changes. The null guards stay as they are: a second-type change is ignored until a first type is set. Choosing a first type still renders with 0 as the second type. int.Parse still throws on a non-numeric EditValue, and the tab setup can put "-1" into a picker. That is existing behaviour, and it is outside this change.

Tests should fix the constant values at 1, 2, 3, 4 and 5 and check that each maps to the intended tab. They should also confirm that a change on each picker clears only its own area's result tabs, and that the XML builder still writes the CHECK, UPDATE, OPEN and DEFINE blocks for the matching Field values. A check that tab visibility and titles still follow the rows' Field codes would catch a wrong constant used anywhere in the form.